Talking to the legion NPC opens the legion store's product page. Only the blacksmith and the merchant should keep a store, so the legion NPC should open no store, just like the other NPCs. The doc comment should say the same.

Today `OpenNpcStore` switches on the NPC mode. `Blacksmith` opens the smithy with the scene's city, and `Merchant_Npc` opens the grocery's Buy page for that city. There is also a case for `ArmyGroup_Npc` that calls `OpenStoreUI(eStoreUI.Legion, eLegionNum.Product)` with no city. That case is the problem: the legion NPC should not keep a store reachable from here. The clean fix is to delete that case. The legion NPC then lands in the same "no case matched" path as every other NPC, and nothing opens. I could instead guard the case with some legion condition, but that would keep a store on an NPC that shouldn't have one. Deleting it is simpler.

The summary comment names the legion store, so it has to drop that clause and say that other NPCs keep none. I still need to check whether any caller, or other code, relies on the legion NPC opening the legion page. A test should pin three things. The legion NPC opens no store UI. The blacksmith still opens the smithy for the city. The merchant still opens the grocery's Buy page.